When a level regenerates its large objects with "minimum one of each" turned on, every kind lands on the same locator each time. The placement is meant to be random, but after a new day and a fresh generation the layout comes out identical to the last one. Regenerated areas should still get one of each kind, but in a different arrangement each time, so the world doesn't feel static.

Right now the generator builds `ondGenBlanks` as a lazy `IEnumerable` (a `Where` over `FindObjectsOfType<MapGeneratorLocator>()`). Then it calls `ondGenBlanks.ToList().Shuffle()`, which shuffles a temporary list that is thrown away at once. The `foreach` then runs over `ondGenBlanks.ToList()`, which evaluates the query again. That yields the locators in whatever order `FindObjectsOfType` returns them, probably the same order every time. So `startingObjects`, sorted by descending amount, are always handed to the same points. The "random" shuffle does nothing.

The fix is to turn the query into a `List<MapGeneratorLocator>` once and call `Shuffle()` on that list, so the loop sees the shuffled order. I'm assuming `Shuffle` is an in-place extension on a list, since the current call ignores any return value. That is worth a quick check. I don't want to swap in `OrderBy(random)` or similar. Keeping the existing extension is the smallest change. The loop can keep iterating a `ToList()` copy; it is then just a copy of the shuffled list.

The test should set up six locators and six rock kinds with distinct amounts, with `minimumOneOfEach` on. It should check that the first generation places six distinct kinds. Then it clears the rocks, advances the day, and re-enters town. After that, it checks again for six distinct kinds and a different left-to-right order. There is a small chance that a real shuffle produces the same order, so that last assertion can occasionally fail.